When no transmittal package has been sent yet, the Data Sent list under Tools ▸ Send/Receive Data fails to open. This happens even when backups are listed. The list should open with its packages shown and nothing selected, so users with only backups can still use the screen.

The builder fills model.PackagesSent from Get() and then asks _packageSentService.GetLastTransmittalPackageSent() for the latest transmittal. It selects the matching entry by comparing each item's Id with latestPackageSent.Id. The current comment assumes the service always returns a package. When no transmittal exists yet, the service probably returns null, and dereferencing it throws before the view model is built. That blocks the whole list. The list may hold only a backup in that case, such as a package with Topic "Backup".

The simplest fix is to compare with latestPackageSent?.Id. A null package then yields a null id, and no item can match it, so FirstOrDefault returns null and nothing is selected. That is the same result as when the id is missing from the filtered list, so one comment covers both cases. UnsentCount still counts everything listed.

A test should mock IPackageSentService so that Get() returns only a backup and GetLastTransmittalPackageSent is not set up. It then checks that GetViewModel lists one package and leaves SelectedPackage null.